In the customer setup form, the binding sources for the customer grid and the sales-split detail grid are named bs and bs2. These names say nothing about what each source feeds, so the master-detail link is hard to follow. The code should name them for what they hold, without changing behaviour.

Right now the form loads _customers from _context.GetCustomersBindingList() and wraps it in a BindingSource called bs, which becomes the DataSource of dxgCustomers. A second source, bs2, takes bs as its DataSource with DataMember "SalesSplits" and feeds dxgSalesSplit. The comment above it even refers to "bs", so a reader has to hold the mapping in their head. I'll rename them customers and salesSplits, which matches the grids they feed and mirrors the naming I'm applying to the rate-table and payment-method setup forms. I also need to update the comment so it names customers rather than bs.

This is purely local renaming. The chaining stays the same: the detail source still points at the master source, not at _customers directly, so the split grid still follows the selected customer. The one risk is that the new local customers shadows or is confused with the _customers field. The underscore keeps them distinct, but I should check that nothing else in the method already uses the name customers. Tests don't need to change. A quick manual check is enough: selecting a different customer should still refresh the split grid.